When the control gear catalogue sync runs while the device is offline, the app still marks each product family as synced to the newer server date, even though nothing was downloaded. On later launches the dates already match, so the stale rows are kept unless the row counts happen to differ or the table is empty. Users can be stuck with outdated power contactor, accessory, spares, MPCB, motor starter and relay data with no automatic recovery. The local sync date for a family should only move forward when that family's download is actually attempted with a connection.

Each of the eight families (power contactors, control gear accessories, MPCB accessories, spares, control contactors, motor starters IS, MPCB, OLR relay) follows the same pattern in the branch where a download is needed. First, if the server's UpdatedDate is newer than the local one, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel with the server record. Then it re-checks connectivity through CheckInternetConnectivity, and only if connected does it call the matching objControlGearWebServiceCall method, such as GetAllPowerContactorList or GetALLMPCBList. So the local sync record is written whether or not the download ever runs.

This ordering is the cause. Offline, the local date becomes equal to the server date while the table still holds the old rows. The next run then sees no date difference, and per the existing comment, only downloads again if the counts differ or the table is empty. An ordinary content update with an unchanged row count is lost for good. The power contactor block even carries a comment describing exactly this gap.

My fix is to move the date comparison and the UpdateSyncDataFromDBModel call inside the connected branch, right after the web service call, in all eight families. Offline, the else branch runs and the local date stays old, so the next run compares dates again and retries. I keep the `serverData.UpdatedDate > dBData.UpdatedDate` guard rather than writing the record unconditionally after every download. The comment above the first family says a download triggered only by a count mismatch must leave the stored date alone, and that rule should keep holding. I also keep connectivity checked per family, as the existing comment explains, rather than checking once up front. A connection lost partway through the run then only affects the families after that point.

One edge case remains after the change. The existing comment says the code moves on without knowing whether the download succeeded. Writing the date after the call narrows the window but does not close it. If GetAll...List fails or returns partial data while the connectivity check passed, the date still advances. Whether those calls report failure, or are awaited at all, needs a look in the web service class. I won't claim this change handles that case. Also, the server date is only written for the families that reach this else branch, so I leave the other branches alone.

Beyond moving the blocks, the power contactor comment describing the old ordering has to be rewritten. Otherwise it will describe behaviour that no longer exists. I'll state that the record is written only after the download is requested. The surrounding comments about count-mismatch downloads and per-family connectivity checks stay accurate as they are.

A test should pin down several cases:

- With a newer server date and connectivity reporting false, UpdateSyncDataFromDBModel is not called for any family and no download is invoked.
- With connectivity true and a newer server date, the download method is called before the sync record is updated, with the server model.
- With equal dates but a count mismatch, the download happens and the sync record is not touched.
- With connectivity dropping between families, the early families are updated and the later ones keep their old dates.